Part of the tracking and reminder code still carries the old WelveLor class names, while the product is now PleIQ. That covers the trackable event handler, the shared trackable data holder, the play reminder tracker and the play challenge reminder. The UI controller and several other UI and experience scripts still refer to them by the old names. These classes should use the PleIQ prefix everywhere they are used, with no change in behaviour, so the codebase reads consistently with the current product. The AR, reminder and language-switching flows must keep working exactly as before.

The UI controller leans heavily on a few static-heavy classes. It sets `canScanResource` on the trackable event handler when an item is selected. It reads `isTracking` and `experience` from that handler. It reads and toggles `trackableFound`, `displayExpNN` and `displayExpInter` on the trackable data holder, and calls `AddExpFromBundle` and `AddCompanion` there. It also flips `beginPlayReminder`, `donePlayReminder` and `observingUI` on the play reminder tracker, and calls its reset and stop helpers. All of these are reached through WelveLor-prefixed type names, and so is the serialized `reminderTracking` field. Those classes are taking the PleIQ prefix, so every reference has to follow or the project will not compile.

I will do a straight rename at each use site rather than keep the old names alive through aliases or thin forwarding subclasses. An alias would leave two names for one type, and that defeats the point of consistent naming. A forwarding class would also split the static state. The shared flags such as `isTracking` and `displayExpNN` only work because there is exactly one copy of them.

The scope matters here. Only the tracking and reminder classes move in this pass. `WelveLorInfo`, `WelveLorGeneration`, `WelveLorReviewLogs` and `WelveLorRemindersTracking` keep their names. `WelveLorRemindersTracking` is the risky one, because it sits right next to the play reminder tracker in `StopCameraMainTracking` and next to the trackable event handler in `ItemSelected`. A careless search-and-replace would rename it too. I have to keep `WelveLorRemindersTracking.TIME_LAPSE` and its `beginPlayReminder` untouched while renaming `ReminderPlayTracking`. The log tag text "<ui><grid><welvelor>" is a plain string, so it stays as it is.

One edge case is the serialized field `reminderTracking`. Its name stays the same and only its type changes. Unity binds the inspector reference through the script asset, so the reference should survive as long as the script file is renamed with its meta file kept. That probably needs a check in the scene rather than an assumption. The same applies to `GetComponent` calls on the handler type in the AR mode switch. They resolve by type and only need the new name.

Beyond this file, the same rename has to reach every other consumer. That means the access-activities and trial-info windows, the AR mode switch, the two Calbenix AR view scripts, the pet selection grid (which also uses the play challenge reminder), and `WelveLorGeneration`, which reads `rotate90` from the handler. Anything else in the project that names these classes, including prefabs or scenes holding the components, still needs a look.

Verification is mostly that the project builds with no leftover references to the old four names. After that, the behaviour should be identical. With the language set to ES, a tracked target whose name ends in "n" and does not contain "companion" should still offer the NN switch. Toggling it should still flip `displayExpNN` and swap the experience. Stopping and restarting camera tracking should still set the play reminder flags the same way. The intra and inter buttons should still set `displayExpInter` only while tracking.